Two problems in this dialog. Disposing child controls while looping over the parent's collection fails, because each dispose removes the control from that same collection. Also, "OK and New" reports success even when saving fails and the dialog is already closed. Callers need an accurate result.

The child-disposal loop enumerates `controls` directly. The comment above it already notes that `Control.Dispose` removes the control from its parent, which changes the collection mid-enumeration. That either throws or skips elements. The simplest fix is to iterate over a snapshot copy, an `ArrayList` built from `controls`, so disposal can mutate the real collection freely. I keep the null check inside the loop as it is.

In `OnOKAndNew`, the failure branch calls `NepodariloSaUlozit()`, then falls through to `UpdateNextPrevButtons()` and eventually returns true. The doc comment even documents that misleading behaviour. Since the dialog is already closed on failure, updating buttons is pointless. Returning false right after the failure call fixes both the result and that stray update. I'll rewrite the summary to say failure closes the dialog and returns false. Callers that act on the result probably need a look so they don't start a "new" record after a failed save. A test should check that a failed save returns false, and that disposing a parent with several children disposes every one without throwing.